The upgrade test checks that an upgrade starts (item unlocked, sound played, GradeInProcess set), but it never checks that the player sees it. The fade overlay and the old item's start effect could silently stop showing without any test failing. The test should pin down both visuals while the upgrade is in progress.

Right now the upgrade test buys computer_2 and, before waiting 2.1 seconds, asserts that the item is available, that SFX0100_UpgradeAction played, and that NewGradeEffectHandler reports GradeInProcess. After the wait it asserts that GradeInProcess is false and that computer_2(Clone) sits in the Computer slot. None of this touches the visible effect, so the handler could set its flag and still show nothing.

My plan is to assert two things in that same window, before the wait. First, that GameHost.Find("NewGradeEffectHandler/UpgradeFader/Fader") is active. Second, that the old item, computer_1(Clone), has its "Effect/Start" child active. I use activeSelf rather than activeInHierarchy because it checks the object's own toggle. I look up the effect under the outgoing item because it is the one still in the slot at that moment. The paths are probably tied to prefab layout, so I need to confirm them against the prefabs.